The skill update code is cluttered with casts that do nothing. Examples are an integer literal cast to int before it is passed as a damage or effect argument, and a generic component lookup cast to the type it already returns. This noise should go without changing any behaviour, so the code reads more cleanly and reviewers stop wondering why the casts are there.

In SkillUpdateMJJDZ, CalculationValue gets called twice with (int)0 as its first argument. Once is on the first hit after m_fHitStartTime is set. The other is inside the interval check against m_fIntervalHitTime. The literal 0 is already an int, so the cast has no effect. Overload resolution gets exactly the same argument type whether the cast is there or not. I'll write a plain 0 at both call sites and keep m_vecTargetPos as the position argument. The existing comment says the damage uses m_vecTargetPos while the effect and spawns use the locked m_vecTagePos, and I'm not touching that.

The same kind of cleanup applies to related skill classes. One is a literal 495 cast to int going into AddEffectFixure. Another is GetComponent<CharacterController>() followed by "as CharacterController". Where a field such as m_iEffectId is cast to int, I still need to confirm its declared type is int before I drop the cast. Otherwise the call could bind to a different overload or stop compiling. The codebase has no reason to start using explicit casts more widely, since every cast here only duplicates the type. Nothing observable should change, so the check is that the project builds and the existing skill behaviour stays the same.